The PRAESENSA connection timer handler has two problems. A failed connection attempt can leave the client half-connected, with no further retry scheduled. The connected notification is also raised from deep inside the connect logic, where concurrent timer callbacks can interleave with it. The handler should retry reliably after a failure, serialise its work, and notify subscribers only once the connect sequence has finished.

Right now OnConnectionTimerElapsed stops m_connectionTimer and then runs the whole connect sequence. When that works, it sets m_bConnected and invokes ConnectionChanged right there, nested in the connect logic. When it fails, it only logs "Failed to connect to PRAESENSA". If the connect call itself returned OIERROR_OK but a later step failed, the client stays connected at the transport level. The timer is also left stopped on that path, unless other code I still need to check restarts it.

My plan is to take m_locker around the timer block, so overlapping callbacks cannot run the sequence twice. Raising the event inside that lock would call subscriber code while we hold it, which risks deadlocks. So I'll set a local raiseConnected flag and invoke ConnectionChanged after the locked block, with true. On failure, I'll call m_client.Disconnect() only if res is OIERROR_OK, meaning the transport came up. Then I'll rearm the timer with RECONNECT_TIMEOUT if it is not null. Tests should check three things: a partial failure disconnects and reschedules, a success raises exactly one event outside the lock, and a failed attempt raises no event.